The production plan's count of stock already on order looks for purchases in Draft or Submitted status. The purchase status the rest of the system uses is Saved, not Submitted. The plan should count Draft and Saved purchases, so that shortages are not overstated.

GetOpenPurchaseQuantityAsync sums AccPurchaseItems.Quantity for the item within the branch. It skips deleted lines and deleted purchases, and it keeps only purchases whose Status is Draft or Submitted. The purchase status names seem to have moved to Saved. The same kind of renaming happens elsewhere: BOM Archived becomes Inactive, TrackingMode Mandatory/NotRequired becomes Required/Disabled, and serial Used becomes Consumed. So the Submitted reference has to become PurchaseStatus.Saved. Otherwise the query either fails to compile or stops counting saved purchases as incoming stock.

This is a straight swap, not a change to which purchases count. Draft stays, and other statuses are still left out, so the doc comment should change to match. The null-safe SumAsync over decimal? still returns 0 when there are no rows. A test should seed purchases in Draft, Saved and one other status, plus a deleted purchase and a deleted line. It should then check that only the Draft and Saved quantities for that branch and item are summed.